When a store has tills on more than one pay app, querying, refunding and the real-time summary report still use the store's default app and key, so they fail or reach the wrong account. A retried payment, or a rebuilt H5 link for the same order number, leaves several pay logs, and querying, refunding or the remote query by order number then throws. Each operation should use the app of the terminal that handled the payment or till, and should find the right attempt when an order has several logs. The terminal caches should also stay consistent under concurrent use.

Today QueryPayAsync, RefundPayAsync and QueryRealTimeSummaryReport all call GetPaySetting(store_id). That returns the store's default app id and key, and InitApp is called with them. Only afterwards is the merchant and terminal read, either from the stored log or, for the report, from GetTerminalCodeByPosNo. The comment in QueryPayAsync states the assumption plainly: every terminal of a store shares one app id and key. Terminals can point at different pay apps, so a till bound to another app gets its query, refund and report signed with the wrong credentials.

The second problem is how a log is found. Query and refund use SingleOrDefault on source_biz_no, as does the order-number branch of the remote query, which does not filter by store. A retry inserts another log for the same order number, so a second attempt makes these lookups throw. I am replacing each one with an ordered FirstOrDefault. Query and remote query take the highest id, which is the latest attempt. Refund first orders by whether the status is 支付成功 and then by id descending. That way the paid attempt is refunded even if a later failed attempt exists, and when none has been paid it falls back to the latest.

Because the credentials now depend on the log, I move the log lookup ahead of GetPaySetting and pass entity.terminal_code, or payLog.terminal_code. For the report I resolve termNo first and pass it in. That value can be null when the till has no terminal, so GetPaySetting needs to accept a terminal code and fall back to the store's default when it is null. I also need to check that the terminal join it uses goes through pay_app_id. A missing log keeps its "订单不存在" error and a missing setting keeps "支付配置不存在". The only difference is that the order check now runs first. I could leave the default-app lookup in place and only swap the merchant and terminal, but that is the bug itself, because the key has to match the terminal's app.

The caches are also involved. The POS and channel lookups read _terminalPosList and _terminalChannelList without taking _lockObj, while writes to them take it. An enumeration could therefore run against a concurrent add. On top of that, an expired entry is never removed. If the refresh probably appends a fresh tuple, FirstOrDefault keeps finding the stale one first and reloads every time. I will read under the lock and remove the expired tuple under the lock before reloading. Two threads can still both decide to refresh, but that only costs a duplicate load.

A few edge cases need care. A failed first attempt followed by a successful retry has to query the second log. A refund with a later failed retry has to pick the earlier paid log. The remote query deliberately keeps ignoring the store, so a shared order number across stores would still be ambiguous. I am leaving that scope alone.

For tests, the seed data needs a third pay base (app-3) on store 1, and a terminal T-POS9 on merchant M003 linked to a new till 0009. The first test pays on 0009 with an empty pay_code, which fails, and then retries successfully. The query should report paid, the logs' statuses by id should be 2 then 1, a partial refund should succeed, and the report for till 0009 should show M003/T-POS9 with one 消费 of 500. The second test builds an H5 link twice for one order and pays the second link, "S1"+orderNo+"_1". The remote query by order number should then report success.